The formatting helpers in this utilities class name the number they format inconsistently. FormatEng takes a parameter called `value`, but every FormatSci overload calls it `num`. Inside FormatSci(double), a string local is called `value`, which is confusing next to a parameter that is a number. Please make the naming consistent so the double being formatted is `value` everywhere. Also tidy the small redundancies around it. Formatting output must not change at all, because these strings feed displayed results and reports.

Today the FormatSci overloads take the number as `num`. The single-argument overload formats it with PrecisionEngineeringFormatter and FORMAT into a string local named `value`, then returns that local. The two-argument overloads pass `num` to the three-argument FormatSci(bool, double, int). That method either builds a "{0:Pt" + NumSigFigs + "}" format string for the engineering path, or runs STANDARDFORMAT through the reSci regex and rescales the mantissa by the exponent offset. FormatEng already calls its number `value`. It also has its own local `num`, the rounded numeric part of the split string. The helper that parses `str` into a double for the Log10 digit count uses `num` too. So one concept carries two names, and in one spot `value` means a string.

I want the formatted double to be called `value` in every overload. That matches FormatEng and the existing XML doc wording, "The double value need to be converted." I'll update the `<param name>` on FormatSci(double) to match, or the doc comment will point at a parameter that no longer exists. In FormatSci(double), the string local only exists to be returned, so I'll return the string.Format call directly. That removes the clash and an empty line of whitespace. In the parsing helper, the local `num` becomes `value` as well. It's a local in a method whose input is `str`, so nothing collides there.

FormatEng is the one place I can't use `value` for the inner number, because the parameter already has that name. That local is the result of Math.Round(..., 3) on the number part, so `rounded` says what it holds. I'll also fold the `newValue = string.Empty` declaration into its first real assignment from TraceUtil.FormatY(value, " ").Trim(). The empty string was overwritten right away, so nothing observable changes.

I prefer renaming the parameters over the alternative of renaming only the string local and keeping `num`. FormatEng is the established public shape, and the parameters are what callers see in IntelliSense and docs. The cost is that parameter names are part of the C# call surface. Any caller that uses named arguments such as `num:` would stop compiling. I'll search the solution for `num:` against FormatSci before finishing. Positional callers are unaffected, and binary compatibility holds because parameter names don't affect overload resolution at runtime.

Every other expression should stay identical and only change the identifier it reads. That covers the zero check before Log10, the `exp == 0` branch using ToString("0.0###"), the mantissa scaling by Math.Pow(10, -exp - offset), and the exception message text built from the number. The exception message still concatenates the double, so its text is the same. I won't touch logic I notice along the way. This task is naming only, and mixing in behaviour changes would make a pure rename harder to review.

For tests, I'd pin exact output strings before and after. I'd cover FormatSci(double) on a few magnitudes, and FormatSci(double, int) with different significant-figure counts. I'd cover FormatSci(false, ...) for a value with exponent 0 and one whose new exponent is 0. I'd check FormatSci(double, string) with "0" and a non-zero precision string. For FormatEng, I'd test with and without a unit, including a value that rounds to 0 and must print "0.00". If those strings match the current outputs, the rename is behaviour-preserving.